When searching for an opponent, the balance sent to the server comes out one match cost too low. The local gold or diamonds already have the cost taken off before the search. The server should receive the real balance after a single charge, so client and server agree.

Right now the find-opponent code builds currNumber as the local diamond or gold balance minus defCost. It takes the special match cost for a special search and the normal match cost otherwise, then passes that to Net.Client().findOthers. The comment claims the local balance is not touched here. But the callers that start a search, UIPAttackMap and UIPAttackTarget.clickNextPlayer, take the cost from StorageStruct.my before calling in. So the value sent has the cost subtracted twice, and the server's idea of the balance drifts from the client's.

I'll make the local balance the single place where the charge happens and send StorageStruct.my.diamond or gold as it stands. I'm not adding a flag or moving the deduction in here, because the callers already own it. I'll still confirm that every path into this method deducts first, or that path would charge nothing. The comment needs to say who takes the cost. A test should check that, after one search, the server's stored gold or diamonds equal the client's and are exactly one cost below the starting amount. It should cover both the special and the normal search.